The layer RTD packet lookup in the Echo hardware init builds its key from this object's own Layer and Instance members rather than the fixed layer logical type and layer config type. It should always request the layer packet, and the LAYERx RE_ENTRY packet, for the node ID and port, so the same entries are found every time.

Today the init marks _rtdDataIc as dirty, then asks hal.ConfigFactory.GetRtdPacket for a packet keyed by node ID (FrameID + 1, cast to byte), the object's Layer and Instance values, and PortID. Only if that succeeds does it fetch the re-entry packet, again passing Layer, with ReEntry as the config type. The layer packet is always a layer-type, layer-config entry, so tying the key to per-object members is fragile. Those members probably do not hold exactly the enum values the factory expects. I'll pass LogicalType.Layer and ConfigType.Layer explicitly, and LogicalType.Layer for the re-entry lookup while keeping ReEntry. Any other use of the old Layer and Instance members still needs a look.

The "Failed to find rtd Packet" trace should name ConfigType.Layer instead of Instance so it reports the key actually used. The ordering stays: a null _layerPkt means the re-entry lookup is skipped. A test should check that both lookups use the layer types with FrameID + 1 and PortID, and that _reEntryPkt stays null whenever _layerPkt is null.